On Linux under Mono, the Help button never opens the help PDF. The user always gets "The help file cannot be opened." even when the help file is there, because the document is never handed to the desktop's viewer. On Linux, Help should open the help PDF for the current language, falling back to help-1.pdf, in whatever viewer the desktop uses. The message should still appear when no help file can be found. Windows behaviour must not change. Tests should cover both the successful open and the missing-file message.

Today btnHelp_Click builds the path by joining Application.StartupPath with a literal backslash and passes it straight to Process.Start. If that throws, it retries with help-1.pdf, and if that also throws it shows MsgBox(DisplayName("Msg_pdf")). On Windows, Process.Start hands a document to the shell. Under Mono it does not open a document at all and throws for a file that is not executable. So on Linux both attempts always fail and the message always shows. The backslash is also wrong there, so the path should be built with IO.Path.Combine.

I'll move the opening into a small OpenDocument helper and keep the nested try/fallback structure as it is. The helper detects Mono by checking whether Type.GetType("Mono.Runtime") is Nothing. Without Mono it calls Process.Start(file) exactly as before. Under Mono it starts xdg-open with the quoted path. xdg-open may not fail quickly on a missing file, and the fallback and message depend on an exception, so the helper first checks IO.File.Exists and throws FileNotFoundException when the file is absent. That way a missing language file still falls back to help-1.pdf, and a missing help-1.pdf still reaches the message, just as on Windows.

The old test that expected the message no longer fits once a help file is present. I'll split it into two tests. The first puts a fake xdg-open first on PATH that writes its first argument to a file. It clicks Help, polls briefly for that file, and asserts the argument is the full path to help-1.pdf under StartupPath. It then restores PATH. The second deletes help-1.pdf and asserts that the dialog shows "The help file cannot be opened."